Parts of the GUI code spell out names in full where the short form already works, for example the TorroNor and UnityEngine prefixes inside the TorroNor namespace. This is inconsistent with nearby lines and harder to read. The code should read cleanly with no change in behaviour.

In this component, the constructor reads `skinPath` with `TorroNor.Facades<ScreenFacade>.Instance.defaultSkinPath` as the fallback, even though the class already sits inside `namespace TorroNor`. The draw method sets `UnityEngine.GUI.skin`, but the lines right after it call `GUI.SetNextControlName` and `GUI.Label` without a prefix. So the unqualified `GUI` already resolves to the same class in this file, and the prefix is noise. Another file already writes `Facades<ScreenFacade>.Instance.defaultSkinPath` unqualified. I'm doing the same kind of tidying elsewhere: dropping redundant casts and renaming vague locals such as `buton`, `tmRect` and `offset`.

I only trim the qualifiers. I don't reorganise any logic. Name resolution can't shift here: `Facades` is looked up in the enclosing namespace first, and `GUI` is already used bare two lines later. A test only needs to confirm the project still builds and that the component still takes its skin from `skinPath`, falling back to the screen facade's default skin path.